The request type for the create-objects call is named BigDBLoadInput, which suggests a load request. Anyone reading the caller code is misled into thinking object creation sends load input. The type should be named for the operation it serves, so the create-objects path reads correctly, with no change to what goes over the wire.

Right now the create-objects caller builds a BigDBLoadInput carrying Objects and LoadExisting. It passes that to Channel.Call with CreateObjectsMethod and expects a CreateObjectsOutput back, both in the synchronous Call and in CallAsync. The output type already carries the operation's name, but the input type does not. That mismatch is the whole problem. The name probably predates a clearer naming scheme, and a real load request could later be confused with it. I am going with a plain rename of the serializable class to CreateObjectsArgs, updating the generic argument and the constructor at both call sites. I prefer that over adding a new type and keeping the old one around, because two identical serializable classes would drift apart.

The class body stays the same, including its cachedSizeId and cachedSize fields, so serialization should be byte-for-byte unchanged. I still need to search the project for any other reference to BigDBLoadInput so nothing fails to compile. A test should confirm that a create-objects request serializes exactly as it did before, with LoadExisting set both ways.